The touch-look code in SmoothMouseLook is hard to read. Its names are cryptic, such as xSS, ff, xx and yy, and they don't say what they hold. The per-touch loop also fetches a Touch into a local variable that is never used. I'd like the look and rotation logic to read clearly, with names that describe the screen scaling, the turn-per-pixel factor and the pitch and yaw amounts. The unused variable should be dropped. Camera behaviour must stay exactly the same, because this is a readability cleanup only.

Right now Start computes xSS as 800 divided by Screen.width, a factor that normalises touch deltas to an 800-pixel-wide reference. The update path multiplies that by the camera fov, 0.0167 and GameR.sensitivityValue to get ff. It then derives xx from negative yPos and yy from xPos, and feeds them to two transform.Rotate calls before zeroing the z euler angle. The comments already explain what each value means, but the identifiers don't, so a reader has to translate every time. The Update loop over Input.touchCount also creates a Touch from Input.GetTouch(i) and ignores it, because UpdateSmoothMouseLook takes the index.

I'm going to rename in place and not restructure. xSS becomes screenScale, ff becomes turnPerPixel, and xx and yy become pitch and yaw, which is how they are used as the x-axis and y-axis rotations. I'll also update the existing comment that mentions xSS so it names the new field. I considered folding the two Rotate calls into one or moving the scale calculation elsewhere, but either could change the result, since separate rotations compose differently. So the arithmetic and call order stay the same. Removing the unused Touch local has no side effect worth keeping.

screenScale is a private field of this class, but I should still search the project for any other reference to xSS before renaming. Nothing observable should change. A useful check compares rotation after a fixed touch delta at a given screen width, fov and sensitivity, before and after the rename. For example, a 1600-pixel width should still halve the turn.